Several accessors and factory methods in the drawing annotation classes store a value in a local variable only to return it on the next line. This clutters the code and hides what each method returns. Tidy these methods so they return the value directly, with no change in behaviour.

In this class, getViewDefinitionFigure copies viewDefinitionFigure into a local and returns it. createTextObjects builds an empty Array into a local and returns that. The centred-figure method assigns the result of getCenteredViewDefinitionFigure(savedCentroid) to a local before returning it. None of these locals is used again. Only the getViewDefinitionFigure one had a comment on its returned value near it, and that is the comment saying the stored figure itself comes back, not a copy. Returning the expression directly says the same thing with less noise. I keep that comment, because it still describes what the method does.

The same pattern appears in sibling annotation classes: the broken-view getters, the transform builders and the table cell height and width helpers. I apply the same cleanup there so the style stays consistent. The risk is low, since each replacement returns exactly the expression that was assigned and no evaluation order changes. Existing tests should pass unchanged. A test can confirm that getViewDefinitionFigure returns the same instance that is stored, and that createTextObjects still returns an empty sequence.